Some podcast feeds publish episodes without a guid, and such posts cannot be saved to the podcast database properly today, because posts are stored and looked up by guid. Adding a post with no guid should still succeed: it should get a stable, unique guid of its own and be findable after the database is reopened.

The posts table is keyed by Guid, since lookups go through PostsTable.Rows.Find with a guid value. A post arriving with a null Guid therefore probably has nothing usable to key on, so AddPost either fails or writes a row that cannot be found again. The post's NID is already unique per post, so the simplest stable fallback is to set Guid to NID.ToString() when none is given. Doing this inside PodcastDBHelper.AddPost, after the NID is assigned and before the row is written, keeps every caller covered. It also writes the value back onto the passed-in item, so the caller sees the same key that was stored. A made-up hash of the enclosure URL is another option, but it could collide if a feed reuses a URL. The NID is already ours and unique.

I still need to check whether an empty-string guid should get the same treatment. I also need to check that NID is set before the guid is needed. The test should add a post with a null guid and assert that AddPost returns true and that Guid equals the NID's string form. It should then reopen the saved file in a fresh PluginHost and check that the row is found by that guid with its title intact. This matters because NewPost builds the title from the guid, so a null guid gives the title "Episode ".